The game now signs in to its server while the boot scene wakes, but the online tests start the Steam client only after boot has finished and then wake the server manager themselves. So the tests never exercise the real boot-time login. Each test base also repeats its own "fresh process" reset. Starting the game in a test should behave like Steam launching it for a given user: fresh client state, Steam signed in from the first moment, and the login answered as part of boot.

Right now the online test base's `Start` does several things by hand. It clears PFService's private `Services` dictionary through reflection, calls `PlayFabClientAPI.ForgetAllCredentials`, runs `GameStart.Run()`, and only then calls `SteamClientStandIn.StartLoggedIn`. `LogIn` then asserts `PlayFabManager.Get` so the manager starts up, and waits on `AuthService.IsLoggedIn` and the "d" stat. Because the game now logs in at boot, Steam has to be signed in before the boot scene's objects awake, and a login that arrives after boot comes too late. The RaceScreens and Options bases copy the same reset and have the same ordering problem.

I'm moving all of this into the shared `GameStart`. Its `LoadBootScene` resets Insta, sets the `ManagersInitialized` flag back to false (which replaces the wait for a stale true flag to drop), clears the services, forgets the credentials, and passes the Steam sign-in to `Boot.LoadBootScene` as a callback that runs before the scene wakes. `Run` gains a `steamUser` parameter. This base then just calls `GameStart.Run(steamUser: steamUser)`, and `LogIn` only waits. The `PlayFabBackend.Reset` call in the constructor is also going. Each test still starts on a fresh data path, but I need to check where the backend now gets cleared between tests. `CareerSteps.ToMainMenu` now always launches through Steam and defaults to "Driver". A test should check that the login arrives without the test touching the manager. It should also check that a second start over the same saves logs in again and reads the server's money back.